Several engine test classes each keep their own copy of the same plumbing. Each one collects the errors and exceptions the engine logs, subscribing in its constructor and unsubscribing in Dispose. GameSettingTests also has a private helper that creates a child object with components. The copies should be shared by every engine test, so new tests can check for "no errors logged" and build objects without copying code again.

Right now the EngineTest base constructor deletes PlayerPrefs and resets the GameManager and GameSetting singletons, and Dispose calls Engine.Reset. ZombieMoveTests and GamePlayTests each declare an m_errors list. Each also hooks Engine.LogMessage with an OnLog that keeps only the "Error" and "Exception" kinds, and overrides Dispose to unhook it. GameSettingTests has a static Child helper that always parents to the given object. A new screen test also wants Child, including an object with no parent. I am moving the log capture into the base class: it subscribes in the constructor, exposes a protected m_errors, and unsubscribes in Dispose before Engine.Reset, so no handler outlives its test.

Child moves to the base as protected static and accepts a null parent, leaving the object at the scene root. I then delete the per-class copies. ScreenTests keeps its own m_Errors for now, and that probably needs a look later. The existing assertions that m_errors is empty should keep passing with no other changes.